Two different DbContext types that point at the same connection string currently share one cached model. The second context silently gets whichever model was built first, which gives wrong mappings. Also, converting an empty list for a TPT entity can throw instead of just producing no base table.

The model cache key in the model-lookup method is built only from "Z.EntityFramework.Extensions.GetModel;" plus the connection string hash code. Two context classes with different DbSets or configuration but the same connection string therefore collide. The existing comment even admits that whichever model is cached first wins. I want to add the context's runtime type, using GetType().FullName, to the key so that only the same context type on the same connection shares an entry. I could key on the type alone, but different connection strings can still matter, so I keep the hash and add the type. A test should build two distinct context types on one connection string and check that each gets its own model. Calling twice with the same type should still hit the cache.

Separately, in the TPT branch the code reads types[0].BaseType without checking whether types has any elements. When the list has no distinct runtime types, for example when it is empty, that indexing throws. I'll guard it with a Count > 0 check so the base table is simply skipped. A test should pass an empty list of a TPT entity and expect no exception and no base-type table.